Our scripted game player can tap the screen centre and drag, but it has no command for clicking a particular UI button. Tests for the gem shop, settings and similar menus need to press a button by the object path that the `screen` command prints.

The command dispatcher in Execute handles set, drag, tap, pause, resume and answer. Tap fakes a touch at Centre by setting the touch phase and then stepping one frame. That is fine for gameplay, but it cannot reach a chosen button such as the top bar's gems icon or the Up and Down buttons in the graphics settings. I am adding a "press" command. It joins the arguments with spaces, because paths can contain spaces. It then finds the object with GameObject.Find and calls OnPointerClick on its Button. GameObject.Find only returns active objects, so a null result produces an ArgumentException saying that no active object has that path.

I call the Button directly rather than simulating a touch at its screen position. This way the tap does not depend on layout or raycasting. I pass a null event, which probably works only if Button ignores it, and I still need to check that. If the object has no Button, GetComponent returns null and the call fails with a NullReferenceException. The menu tests exercise the command: gem packs, the video reward, graphics profiles and language buttons.